Computing the area of edge columns is slower than it should be. Each side face's neighbouring elements are looked up once in the main face loop and then again to find the first untouched side face. The reported area must stay exactly the same, but each face's neighbours should be queried only once, because these lookups are expensive on large models.

In the edge-column branch, the loop over solid.Faces already casts each face to PlanarFace, calls GetNeighbors excluding the column itself, and calls ToElements. It uses the result to add wall-adjusted area. After the loop, a separate LINQ query walks the faces again. It keeps non-horizontal planar faces, runs the same neighbour query on each one, and adds the area of the first face with zero neighbours. That repeats the neighbour lookups for each side face up to the first untouched one, and they are the costly part. I will record the first face with an empty elements list in a local PlanarFace variable during the existing loop, then add its area afterwards. If no face qualifies, it adds zero, as before.

The traversal order is the same, so the "first" face should not change. That only holds if the loop's early skips match the old filter, meaning it excludes faces whose normal is almost +Z or -Z. I need to check the skip logic at the top of the loop. If it drops different faces, the selected face could change. A test should compare edge-column areas before and after on a column with several untouched sides and on one with none.